Owner names are cached twice. AccessFile keeps its own static table of names keyed by SID text, and it also resolves names through SidNameCache, which already remembers them. The two can drift apart. Because the lookup happens outside the lock, two threads can resolve the same SID. Clearing the owner cache through ClearOwnerCache also leaves SidNameCache's entries in place. I want owner-name caching to live in one place, and ClearOwnerCache should actually reset it.

Today SetSecurityForOwner reads the owner SID from the FileSystemSecurity. If that SID is null, it sets OWNER_UNKNOWN. Otherwise it checks the static s_ownerNames dictionary under a lock. On a miss it calls SidNameCache.Translate outside the lock and then writes the result back under the lock. ClearOwnerCache only empties s_ownerNames. SidNameCache is meant to cache SID-to-name translations, so this dictionary is redundant. The duplication is the real problem. A "cleared" cache still serves old names from SidNameCache, and the two-lock dance exists only to guard a second copy.

The simplest fix is to drop s_ownerNames along with the System.Collections.Generic using it needed. Owner resolution then becomes a single expression: OWNER_UNKNOWN for a null SID, otherwise SidNameCache.Translate(sid).Value. ClearOwnerCache keeps its public name and signature so callers don't change, and it forwards to SidNameCache.Clear. I'd rather not make the local dictionary more careful, for example by translating inside the lock. That would still leave two caches that have to be cleared together.

I still need to confirm that SidNameCache.Clear exists and is static, and that Translate handles concurrent callers itself, since AccessFile no longer serialises anything. Clearing now also wipes names that other users of SidNameCache rely on. That is probably acceptable, but it is worth checking. A test should cover three things. A null owner gives OWNER_UNKNOWN. Two files owned by the same SID resolve to the same name. After ClearOwnerCache, the next lookup goes back through translation instead of returning a stale entry.